Reading the first and last lines of a log file goes wrong in two cases. If the last line is longer than 128 bytes, only a fragment of it comes back. Building a key from a line shorter than 19 characters throws instead of returning something usable. Both lines need to come back whole, and short lines should produce a key rather than crash the read.

The key code calls str.IndexOf(']', 19) with no length check. IndexOf throws when the start index is past the end of the string, so a short or truncated line brings the whole read down. I'll return str unchanged when it is shorter than 19 characters. For the last line, the reader reads fstr, seeks the base stream to 128 bytes from the end, and keeps the final ReadLine result. This has two problems. If the last line is longer than 128 bytes, the seek lands inside it and lstr is just its tail. Also, the StreamReader still holds buffered data from the first ReadLine, because nothing discards it after the seek.

Instead of picking a bigger fixed window, I'll start at 128 bytes and double the window in a loop. Each pass seeks, calls sr.DiscardBufferedData, and counts the lines read. Once more than one line comes back, a line break lies inside the window, so the last line is complete even if the first is partial. The loop also stops once the window covers the whole file, which handles single-line and small files. Tests should cover a last line well over 128 bytes, a file of one line, a file under 128 bytes, and a key built from a line shorter than 19 characters.